Some settings dialogs opened from the Settings form crash the program later on Mono. The cause is that they are closed but never disposed. A dialog that showed a message box and was left undisposed ends the whole program at a later garbage collection. Every dialog the Settings form opens modally should be disposed once it closes, so the application stays up after the user saves or cancels.

Each button handler in this form follows the same pattern. It creates a dialog such as Storage, DbSettings, AppSettings, AboutUs, FormatData, HospitalDetails_add_Edit, Credentials_Add_Edit or DoctorDetails_Add_Edit, then calls ShowDialog and returns. Closing a form shown with ShowDialog does not dispose it, so the form and its handles wait for the finalizer. Under Mono, a dialog in that state that has shown a message box brings the program down when a garbage collection later runs. I want every handler to dispose its dialog as soon as ShowDialog returns. Wrapping each one in a using block would also work and would cover exceptions. I'm keeping the existing shape instead: a plain Dispose call right after ShowDialog in each handler. It touches the least code. Some handlers return early before creating the dialog, and those paths need nothing extra. The other forms that open dialogs probably have the same pattern and still need a look.

The Storage test should now go through the real path. It logs in as admin, opens Storage from the Settings form's btnStorage button, sets txtLocation, clicks btnSave inside a ModalWatcher, and checks the saved StorageLocation. It should also assert that the captured form reports IsDisposed afterwards, so a dropped Dispose call shows up as a failing test.